The startup-data file declares a small JSON data holder for game options next to its session logic. It also pulls in several namespaces it does not use. The data types for the game-init "result" payload should live together in their own place, and this file should only import what it needs, so it reads cleanly.

Right now this file declares GameOptionInfo_List, a plain class with public optionCode and optionValue fields. The JSON readers fill it by field name. The file also imports CI.QuickSave, AssetBundles, Definitions and BestHTTP.Errors, and as far as I can tell none of them is used here. A new ResultObj file gathers the result payload's fields, and gameOptionList is one of them, typed as a list of GameOptionInfo_List. So the option type should sit with the other payload types, not inside the startup-data holder.

I am moving the class rather than leaving it where it is, because its field names are the JSON keys. It has to keep the exact name and field names so LitJson, JsonFx and Newtonsoft still bind it. I still need to check where the type gets its new home.

Before I drop each using, I will confirm that nothing else in this file uses it. Another file is also dropping its CI.QuickSave import.

A test should parse a sample result holding gameOptionList and check that optionCode and optionValue are filled.